The editor bar panel's click handlers and its Show method each declare a local boolean named `show`, set it to true, and compare a toggle's or panel's state against it. In the toggle handlers the name suggests visibility, which has nothing to do with what is being tested, so readers stop to work out what is meant. I want these checks to state plainly that they test for an "on" or "hidden" state, with no throwaway local. Behaviour must stay exactly the same: the same modes and draw or trigger states activate on the same clicks.

Right now, Show and every toggle click handler on EditorBarPanel start with a local `bool show = true;` and then compare against it. In Show the test is `isHidden == show`, which guards the block that re-enables the game object and fetches GUIAnim. In the mode handlers, BtModeDraw_Click, BtModeTriggers_Click, BtModeBalls_Click and BtModeTheme_Click, the test is `<toggle>.isOn == show`, and the true branch calls EditorPanel.Activate with "draw", "triggers", "balls" or "theme". The draw-mode handlers call EditorPanel.DrawMode_ChangeState with 0, 1 or 2. The triggers-mode handlers call TriggersMode_SelectModeSlider, Teleport, Switch or Exit in the same way.

The local is never reassigned between its declaration and the comparison. That makes it a constant true with a misleading name. In the toggle handlers, "show" has no link to isOn. In Show it is at least loosely related, but `isHidden == show` reads as "hidden equals show", which looks like a contradiction until you notice the variable is just true. There is no real bug here, only noise that slows down anyone reading the handlers.

My plan is to delete the local in each method and compare directly against the literal: `isHidden == true` and `<toggle>.isOn == true`. I also considered the shorter `if (BtModeDraw.isOn)`. Both work, since isOn and isHidden are probably plain bools; if they are, the two forms compile to the same thing. I prefer keeping the explicit `== true`. It changes the least per line, so each edit is clearly a pure substitution that is easy to check, and it keeps the shape of the existing comparisons. A later cleanup could drop the `== true` if that style is wanted. Pulling the repeated handler bodies into a shared helper would be a larger refactor than this cleanup needs.

Semantics stay the same in every method. The compared value was always true, so the branch conditions are unchanged. The else branches, which push isOn back to keep one toggle selected in the group (as the comment in BtModeDraw_Click describes), are not touched. The Debug.Log calls at the start of the mode handlers still run before the check, in the same order. One thing to confirm is that isHidden and the toggles' isOn are plain bool rather than a nullable or custom type, since with those `== true` could behave differently. Since the existing code already compared them to a bool local, they are almost certainly bool.

No other part of the file needs to change. The local was private to each method, so nothing outside refers to it. The handlers are virtual, so a subclass may override them, but a subclass could never see these locals and so is not affected. The Unity event wiring calls the methods by name, and the names and signatures stay the same.

There is no new behaviour to test. If there is any coverage, it should pin down that clicking each toggle while it is on triggers the matching EditorPanel call. That covers Activate with the right mode string, DrawMode_ChangeState with 0, 1 and 2, and the four TriggersMode selectors. A test should also confirm that clicking a toggle while it is off takes the else path. Show should still enable the game object only when isHidden is true.